If the player stays on the splash screen for a while before tapping to continue, jail's visitor (JailbirdJake) can end up in the town twice. The start re-allows his spawn even when he is already present, so a second visitor may appear. One visitor at a time is the intended behaviour. After the player taps him and collects his 25 sc, nobody should be left at that spot to pay out again. We want the start to leave an existing visitor alone, and a board test that covers a slow tap on the splash.

Today `AllowSpawnOfPerson` sets `m_bCheckForPersonSpawn` from the "JailbirdJake" feature flag every time it is called. It ignores whether `m_pJailbirdJake` already holds a character. The town is probably ticking behind the splash, and the visitor can probably spawn there before the tap to continue. If so, the call made once the start finishes arms the spawn check again and a second Jake can follow. I'll note in a comment that this path should behave like the world-edit one, where spawning is only re-armed when no character is present. The fix is to apply that same guard here: set the flag only while `m_pJailbirdJake` is null. I could instead dedupe in the person manager or despawn on start. That would hide the cause and could drop a visitor the player is about to tap, so guarding at the point where the spawn is re-armed is simpler.

The existing test can't catch this. It starts the town at once and then waits 11 seconds with `Later(11)`, so the splash never lasts long enough. I'll give `StartTown` an optional number of seconds to wait on the splash, with a default of 0. That wait goes after "frames 300" and before "press TouchBlocker", so every other caller keeps its current timing.

In `JailsVisitorIsTappedForHisReward` I'll call `StartTown(11)` and assert there is exactly one JailbirdJake with `Assert.Single`. That replaces the old `NotNull` check. The rest of the test keeps its tap that avoids the free parking car, the `1025` coin check and the check that he has left. After those, I'll tap his old grid location once more, let 30 frames pass, and assert coins are still 1025. That shows no second visitor was standing there to pay again.